The shortfall message in AccessKey.Buy converts hundredths to dollars through a float constant that is cast back to int, which makes simple integer math hard to read. The same kind of redundant casting appears elsewhere in the project. The goal is clearer code with the same messages and amounts.

Buy keeps money in hundredths: cost is Due * 100, and if before is below cost it returns "NO|A new key is ${Due:N0}. You have ${...:N0}.". The dollar figure is computed as before / (int)toCash, where toCash is a local const float of 100f. Casting that float back to int gives 100, so this is plain integer division by 100. The float adds nothing and suggests fractional dollars that never occur. Dividing by 100 directly keeps the same truncating result and matches the existing comment about hundredths. The cost calculation, the comparison and the money deduction stay as they are.

I am making the same kind of cleanup in other places. I am dropping the int casts around Rarity.RarityOf and Rarity.Carrying, which probably already return int. The Key casts go too, since adding an int to an enum value already yields a Key. So does the Il2CppObjectBase cast before TryCast. I still need to confirm that each of those return types allows this. A test should check that the shortfall text is identical for balances that are not exact multiples of 100, for example that 19999 still shows $199.